In the fever branch of ReserveDialog, the string holding the fever reward amount has a misleading name that suggests a time value. The price call also uses an awkward float cast. Readers should be able to see at a glance that this value is the formatted money reward. Behaviour must not change.

When isFreeFever or isTicketFever is set, the dialog takes the price of the fever cuisine, phaseList[9]. It calls GetPrice(0, true, 30 cast to float) and multiplies the result by MONEY_CONF, doubling it when isMoneyTree is set. It formats that with UnitChange and drops it into haveItemText. The local is called setMoneyTime, which reads like a timer value rather than a reward amount. That makes the comment about StartFever and the price harder to connect to the code. I'll rename it to rewardText and update its single use in string.Format.

While I'm there, I'll write the argument as the float literal 30f instead of casting an int. The value passed stays 30.0, so the arithmetic and the displayed text are unchanged. Nothing else references this local, so no other code needs updating. A test would confirm that the label text for a fever dialog, with and without isMoneyTree, is identical before and after.